The board-generation loops in ChangeColorBoardCreator call their branch counter `legIndex`, even though each iteration builds a branch named "board" plus that index. The name is misleading. It should read as a branch index, and it should match the naming now used in BoardCreator, so the two creators are easier to follow side by side.

ChangeColorBoardCreator has two methods that each generate the black boards with a loop from 0 up to, but not including, 4. The counter is called `legIndex`. Each pass creates a GameObject named "board" plus that index, parents it to this transform and zeroes its local position. "Leg" does not say what the counter counts. BoardCreator is being moved to `branchIndex` and `branchCount`, so leaving `legIndex` here would make the two creators read inconsistently.

I am only renaming the variable in both loops and keeping the bounds and the string concatenation exactly as they are. The resulting names stay "board0" through "board3", so anything that probably looks boards up by name still needs to behave the same. I should check the rest of each loop body for other uses of `legIndex` so none is left dangling and the code compiles. A test only needs to confirm that each method still produces four children with the same names and positions as before.